When retenciones are mapped, the folio number never comes through: the Folio field stays empty. The folio value is written into Serie and then overwritten by the real serie. Retenciones should carry their folio, so it can be displayed and searched.

Right now the mapping assigns `retenciones.Serie` twice in a row. First it sets it from `getFolioFiscal()?.getFolio()`, then it sets it from `getFolioFiscal()?.getSerie()`. The first assignment is dead because the second overwrites it, and `retenciones.Folio` never gets a value. It reads like a copy-paste slip: the folio line was meant to target `Folio`, not `Serie`.

Simply retargeting the first line to `Folio` would be the obvious fix. But `Folio` is probably an integer-typed property, while `getFolio()` likely returns a string. So I'll use `retencion?.getFolioInt()`, which presumably gives the parsed numeric folio, and keep the `?? null` fallback so a missing value stays null. It's worth checking how `getFolioInt` behaves when the folio isn't numeric.

A test should map a retencion that has both a serie and a folio. It should assert that `Serie` holds the serie and `Folio` holds the numeric folio. It should also cover a retencion with no folio fiscal, where `Folio` ends up null.